The scene setup still creates a "BGanchor" root, wires it into DrawRoomScript, and hangs the traced facsimile quad under it. Loading and the scale step now size that quad directly, so the setup should build the facsimile without the anchor and match what the code expects.

Right now the builder makes a root "BGanchor" object, assigns it to DrawRoomScript.BGanchor on the anchor, and creates a "FacsimileTexture" child under it with a MeshFilter and MeshRenderer. It then assigns that child straight to globals._facsimileTexture. The comment says the scale step works by resizing the quad under the background anchor. That no longer holds. Loading and the scale step size the quad itself, so the anchor is an extra object that only keeps a stale hierarchy and field alive.

I'll drop the anchor root and the BGanchor wiring. I'll build the quad as a part under the global object named "_facsimileTexture", the way other global pieces appear to be made. I'll assign it through the Set helper rather than a direct field write, probably so it goes through the same path as other globals fields. Part is given only MeshFilter, so I add the MeshRenderer separately. Otherwise the quad can't render the texture.

I still need to check whether anything else reads DrawRoomScript.BGanchor or looks up "BGanchor" by name and would now get null.

A test should confirm four things:
- globals._facsimileTexture exists under the global object.
- It carries both a MeshFilter and a MeshRenderer.
- No BGanchor root is created.
- Loading and scaling act on that quad.